The two quad-mesh builders in UI each spell out the same four-corner UV array inline. This duplication invites drift if one copy gets edited and the other does not. The texture mapping should be defined once and shared, with the meshes rendering exactly as they do now.

Both mesh-building methods in UI create a new Vector2[] of (0,1), (1,1), (1,0), (0,0) and assign it to result.uv. The first method gets its vertices from updateMeshVertices. The second takes a vertices array passed in. Both use the same triangles 0-1-2 and 2-3-0. Since the UV layout has to match that corner order in both places, I want a single static Vector2[] on the class, DEFAULT_UV, holding those four values in that order, and both methods will assign it. I'm leaving the triangles array inline for now. This fits the small tidy-ups elsewhere, such as using Color.white and Vector3.down instead of spelling out the values.

The main edge case is sharing one array. Mesh.uv probably copies the data on assignment, so the meshes won't alias it. The real risk is code that changes DEFAULT_UV's elements, and readonly won't stop that, so I'll check that nothing writes to it. A test should confirm that both built meshes still have these exact four UVs in this order.